Several local names in the Avatar_Jetpack code misdescribe what they hold. In this file, the list of combined box-and-sphere volumes passed to the collision manager is called "Balls", though nothing in it is a ball. The names should match the contents, so readers aren't misled.

Here the level setup builds three lists for the CollisionManager: Boxes, copied from vertexGrid.Bounds, plus an empty list of BoundingBS and an empty list of BoundingSphere. The BoundingBS list is named Balls, which suggests spheres and clashes with the real Spheres list beside it. Elsewhere the project already calls collections of this type cBSs2, so naming this one BSs follows the type and the existing habit. It is a local that is only passed into the constructor, so the rename stays inside this method. Argument order and the world bounds are unchanged.

This belongs to a wider naming cleanup. Other files get the same treatment: Vector2dPos becomes SecondLevelOffset, BowBonesToWorldSpace becomes BonesToWorldSpace, and EnemyBoatEngineSound becomes EnemyJetPackSound. Nothing behaves differently, so no new test is needed. A build plus a quick run that still collides with the level boxes is enough.